The Reports menu in the main window has no way to run the fee and reception report. Staff need to pick a range of record dates and document numbers, optionally one customer, a sort order, and whether each document shows all parties, addresses, legals, related documents and fees by account. They then need to preview the result in a window hosted by the main window, the same way the other report dialogs work. Without a menu entry, the report's criteria dialog can't be reached from the application at all.

The main form's report wiring creates each report menu item as a Friend WithEvents ToolStripMenuItem whose Tag holds a MenuItems value. On Load it adds all of them to ReportsMenu with one AddRange call. A single Click handler then switches on the Tag to open the matching dialog, passing Me as owner. Index Report and Document Report share IndexReportForm, with a flag that says which one was picked. Party Lookup List previews at once without a dialog. Fee and reception has no item, no case, and no dialog opens for it.

The criteria dialog for the report is FeeAndReceptionReportForm in the ReportDialogs namespace. It loads its own initialization info from ReportsService and builds the criteria itself. This file only needs to reach it. I'll add a FeeAndReceptionReportMenuItem with text "Fee & Reception Report" and Tag MenuItems.FeeAndReceptionReport, and append it to the AddRange list after DocumentReportMenuItem. I'll also add its Click to the handler's Handles clause and give it its own Select Case branch that creates the form and calls Show(Me). I'm keeping to the existing pattern rather than giving it a separate handler, so all report dialogs stay in one place and the Tag switch still covers every item. The MenuItems enum needs the new FeeAndReceptionReport member, so I must check it is defined wherever the enum lives.

I'm opening it modelessly with the main window as owner, not with ShowDialog. The preview it opens is a window the main window hosts, and the other criteria dialogs are shown the same way here. The summary comment above the handler lists which dialogs the main window owns, so I'll extend it to name the fee and reception dialog too and keep that comment accurate.

On edge cases: forgetting the Handles entry would leave a dead menu item. A missing Select Case branch would let the click fall through silently. Both need to be in place. The new case must not be merged with the index/document case, because that branch passes a boolean derived from the Tag to IndexReportForm. Placement in the menu is cosmetic, and appending at the end keeps the existing items' order unchanged.

A test should go through the real menu path. It should open the dialog via OpenFromMenu with MenuItems.FeeAndReceptionReport, which proves the item, tag and case line up. It should then seed two documents in different months with parties, a subdivision legal and two fee transactions on the first document, and set the dates to March. After clicking btnPreview, the test should wait for a preview titled "Fee & Reception Report" hosted by the main window. The preview should contain the in-range document number, both party names, the subdivision name and the summed fee of $25.50, and it should not contain the out-of-range document. That pins the date filtering, the subreports and the owner relationship in one pass.